This screen's code is hard to follow. Locals are called num, num1, flag, flag1 and flag2, so you cannot tell what they hold. The same name even appears in two setup branches with different types. Byte comparisons carry needless (int) casts, and reference checks against setup elements and edit defs are wrapped in (object) casts. I want the locals to have names that say what they mean and the comparisons to read plainly, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The screen works, but its locals say nothing about their purpose. In UpdateParameterBoxes and ExecNewInstCallback, a boolean decides whether _rdp.UpdateSettingsElements is called. In ExecNewInstCallback a second boolean is only ever returned and stays false. In SettingsEditDoneCallback a flag holds the result of _arrayEditComp.EndVolChanged and later decides whether ClearActivePreset runs. Another local is the capped aliquot count from MaxAliquots. Setup also reuses num1, once as an int for the maximum aliquots and once as a ushort for the current sequence volume, probably in separate branches. I will rename each one after its role: updateRemote, stopMonitor, endVolChanged, cleared, handled, maxAliquots, currSeqVolume, aspVolume and aliqText.

Next come the casts. Fields such as actSeqNum, vsAspNum, volSeqCount, aliqFxVolNum, fixVolCount, aliqCount and autoTnthSecs are compared with explicit (int) casts. C# already promotes byte and ushort operands to int in relational and equality comparisons. Dropping the casts therefore changes no result. That holds for the subtraction in actSeqNum < volSeqCount - 1 and for aspVolume <= totalVolumeFX. It also holds for aspVolume != aspFxVolume, which compared both ushort values as uint; promoting both to int gives the same answer. I will keep the narrowing casts on assignments and the (short) arithmetic in LimitVolumeDisplay, because those do change values.

The (object) casts need more care. When both sides are SetupElementDef, or EditDefBase against EditDefIntText, removing the casts means the compiler picks any user-defined == operator on those types. With the casts it was always a reference comparison. Before I remove them I need to confirm that neither SetupElementDef nor the EditDef hierarchy overloads == or !=. If one does, I keep that cast. The comparisons against uiEvent.EventReference are probably typed object, so they stay reference comparisons either way.

In EventHandler, the selector check turns a bool into 1 or 0 and then tests it against zero. I will put IsSelectorEvent directly as the left operand of &&. It still runs first on every call, so its side effect on the ref parameter uiEvent happens as before, and TipActionEnabled is still read only when it returns true.

ClearActivePreset assigns false and then unconditionally true. I will rename the variable but leave the control flow alone, since this task is about readability and not logic. The same goes for the redundant aliqCount > 64 check after Math.Min in SettingsEditDoneCallback. No other file needs to change, because every rename is local to a method and no signature changes.

Tests should show that behaviour is unchanged. One case is the aliquot-count path from the comment: a volume of 150 with a count of 8 against a capacity of 1000 should drop the count to 6 and the aspirate volume to 900. Tests should also check that actSeqNum advances only while it is below volSeqCount - 1, and that aliqFxVolNum wraps to 0 once it reaches fixVolCount. The reentry path should still reset mismatched vsAspNum and actSeqNum pairs. Finally, a selector event with tip action enabled should still exit to the caller and return true.